Two things go wrong with cutscene player animations. First, a cutscene whose animated object has no player animation proxy does not play. Starting it throws, so a talk like the elder's cannot run once its proxy is taken off. Second, when a player animation is played at a speed other than 1, the player's own animations are held off for the wrong time. A clip played twice as fast holds the player for four times too long. Previewing such an animation with no player present, as in the editor, also fails. All three should work: the cutscene plays, the hold matches the actual playing time, and the preview plays.

When a cutscene starts, Cutscene hands its cameraTransform to a PlayerAnimationProxy with anim.GetComponent<PlayerAnimationProxy>().cameraTransform = …, and the comment says it throws if anim's GameObject has no proxy. Only the camera events go through that proxy, so a missing one should just mean no camera hand-off, not a failed start. I'll fetch the component once and assign the transform only when it is not null. The rest of the start path, disabling controls and removing the collider when playOnce is set, stays as it is.

In PlayerAnimationProxy the play-once path calls PlayerManager.GetInstance().DisableAnimationFor(animState.length * animState.speed). Playing time is length divided by speed, so multiplying is backwards. A 3 s clip at 1.5 plays for 2 s, but the player is held for 4.5 s. The comment's own example repeats the mistake, so it needs correcting along with the code. The same line also assumes a PlayerManager exists. In the editor or any scene without a player, GetInstance() is probably null and the call throws. I'll guard it instead of skipping the whole play, because the animation itself should still run on _playerAnimation. Speed 0 would divide to infinity. That seems an unlikely setting for a play-once event, so I won't special-case it.

Tests should pin down three behaviours. The first takes the elder's cutscene with its proxy destroyed and set to null, triggers the talk, and pages through the dialog. The cutscene must open and then end, with IsStarted() false afterwards. The second sends a PLAYER_PLAY_ONCE event for "idle1" at fParam1 2 through the Shrine's proxy. It checks that CanAnimate() is false right away and true again just past half the clip length. The third loads a scene without a player, builds a bare proxy with its own Animation and clip, and plays it once. The clip state must end up enabled with no exception.